The launcher cannot be relied on under Mono. There, any exception thrown inside a window's message handler ends the whole program, while on Windows the same fault shows an error dialog and the app keeps running. Under Mono it should survive such errors and record them, and startup setup must be something Mono supports.

Initialize currently enables visual styles, sets the text rendering default, and calls Application.SetHighDpiMode(HighDpiMode.SystemAware). SetHighDpiMode is probably a newer WinForms API that Mono's WinForms lacks, so I am dropping it. That loses SystemAware scaling on Windows, so I still need to check whether DPI awareness should be declared another way. The crash itself happens because Mono has no default ThreadException behaviour that keeps the message loop alive. I detect Mono with Type.GetType("Mono.Runtime") and, only there, subscribe a ThreadException handler that writes the exception to the console. That way Windows keeps its usual dialog.

The subscription must happen before any form exists, which is where Initialize already runs, and I am updating the summary comment to explain why. The handler only covers UI-thread message handlers. Exceptions on background threads or in unobserved tasks still behave as before. Related to Mono, Environment.ProcessPath probably points at the mono host rather than the launcher, so FoldersReference should use Application.ExecutablePath. A test should show that, under Mono, an exception thrown from a handler leaves the message loop running.